Incremental sync of business cases (and likewise companies) since the last sync only picks up the first page of changes. When more records changed than one response returns, the rest never reach the local list. After a check for changes, every changed record should be merged in.

Today ZkontrolujZmeny sends one GET to businessCase filtered by rowInfo.lastModifiedAt[GE]=LastSyncTime, deserializes the response, and merges each returned deal into CalsafenObchodniPripadSeznam. A matching id is replaced, so each deal appears once. The request has no offset, so the API probably returns only one page and the remaining changes are dropped. The company change check has the same single-request shape. I'll loop with an offset and step it by 1000, as the comment says the full load does. I'll stop once the next offset reaches totalCount. That reuses the paging the API already supports, so I don't need to guess a larger page size. The id-based replace also keeps any overlap between pages harmless. An HTTP error on any page still returns false.

The test loads the initial list with LastSyncTime set. It then adds 1500 business cases to the fake CRM, which is more than one 1000 page, and runs ZkontrolujZmeny. The merged ids must equal every id in the store.